Several print routines in this file build a PrinterSettings object named setting, which is never read afterwards. It adds clutter and compiler warnings, and it suggests printer configuration happens there when it does not. The dead local should go from each print path without changing how receipts are printed or how the receipt printer is found. Other files in the project are getting the same kind of cleanup.

Each print path in this file creates a printDoc, sets PrinterFont to a Monospaced size-11 font and sets TextToPrint. It also creates a local PrinterSettings setting, then declares receiptPrinter and queries "SELECT * FROM setting_printer" to find the printer. I count four places where setting is built this way, and I need to confirm it is never read after construction. The printer name seems to come from that query, so the object does nothing. Constructing a PrinterSettings probably also touches the system's default printer, so dropping it removes work that has no purpose. A local that has no effect gains nothing from being reused or wired in. Deleting it is the honest fix.

Before deleting, I'll search each method for any later use of setting and check that no other local or field in scope shares the name. The PrinterSettings type may still be needed elsewhere in the file, so the using directive should stay unless I confirm it is unused. No test can see this change. The check is that the build succeeds and that printing still goes to the printer chosen from setting_printer.